The room step of the reservation wizard marks setup type, floor and room type as required using names the required-fields enumeration probably no longer defines. So the form likely fails to build, and those fields may not be flagged as required when configured. It should compile and flag them correctly.

When the specific-room radio button changes, this handler enables either pnlRoomSpecifications or pnlRoom. It then calls SetRequiredField for setup types, floors, room types, views and buildings, using the plural members SetupTypes, Floors and RoomTypes of ReservationRequiredFields. Elsewhere in the wizard, references are being pointed at names such as FirstContact and PricingPlan, and report code is moving from plural ReportConstraintType members to singular ones. So the plural names here probably no longer resolve, or no longer match the intended fields. I'll point the three calls at SetupTypeSearch, Floor and RoomType. I don't want to add aliases to the enumeration just to keep the old spellings alive.

Views and Buildings are left as they are. I still need to confirm both members exist with those names. The panel enabling logic doesn't change. A test should open this step, toggle rdoSpecificRoom both ways, and check that setup type, floor and room type show as required exactly when the configuration demands it.